Our hook-coverage tests check MMHOOK_DralaTo and MMHOOK_TalneLin only in pieces. Several test classes each keep their own hand-picked list of module or class names, and each checks only the On/IL events under those names. A hook class whose module is left off every list is never checked. If it has lost its target method, nobody notices until the game loads. We want one check that covers every public static On and IL event in both hook assemblies. When events fail, it should list all of the failures at once instead of stopping at the first exception.

Right now three test files each have their own hook test. One covers DralaTo items: BlueLemurian, Bracelet, DotProcs and others. One covers DralaTo modules: PotMobile, PotMobileIDRS, ShrineAegis and others. This file covers TalneLin classes such as SigmaConstruct, Burrow and ChokeMainZone across five namespaces. Each test filters types by namespace and by the outermost declaring type's name against its list. For each matching event it builds a pass-through handler: On events get a lambda that invokes orig with the other parameters, and IL manipulators get an empty body. It then adds and removes that handler. The lists are the weak spot. Anything outside them goes unchecked, and the same filtering and handler-building logic is written three times.

I'll replace all three with one test class that walks every type in both assemblies. It gets the assemblies through typeof(On.DralaTo.Base) and typeof(On.TalneLin.Components.ChokeMainZone) and collects every public static event. I considered widening each list instead, but that keeps the same gap for the next module that gets added. Walking the whole assembly drops the need to keep any list up to date. The test should still assert that the set is not trivially empty, for example that IL.TalneLin and On.DralaTo events are present. Otherwise a broken type enumeration would pass without checking anything. I'll collect the failures for add and remove separately, with the full event name and the base exception message, and assert on the count only at the end. That way one run reports every broken hook.

This file's test also did one more thing. It hooked SigmaConstructItemDisplays.RegisterDisplays with a marker that appends "+" to the set name and checked for "idrsSigmaConstruct+". It then cleaned up the groups that RegisterDisplays appends to the shared list. The DralaTo module test did the same with PotMobileIDRS.GetIDRS. I'm dropping both checks along with the tests. They showed that one hook really runs, but the new test is about whether each hook finds its method. If that end-to-end check is still wanted, it can come back on its own. The cleanup of SigmaConstructItemDisplays.list goes away with the test, so nothing else should be left relying on it.

The other edits are small. The items test file loses its now-unused usings (System.Linq.Expressions, System.Reflection, MonoMod.Cil), and the new file brings them in. The new test has to touch TheGame.Started first, as the old ones did, so the game assemblies are loaded before the hooks resolve their methods.